The test SyncIgnoreMembersNeverReachADelta calls DeltaProcessUtils.ProcessItems without first setting up sync. Whether it passes depends on whether another test already configured sync state. It should set up its own environment so it passes reliably when run alone or in any order.

The test builds two DraftItem lists and hands them to DeltaProcessUtils.ProcessItems, but it never initialises the sync infrastructure. Delta processing probably relies on shared or static sync configuration, such as a server invoker. Today that state only exists if some earlier test in the run happened to set it up. Run alone, or after a test that resets things, it may fail or throw for reasons that have nothing to do with SyncIgnore members.

I'll call TestSupport.InitSync at the start of the test and pass it a LambdaServerInvoker, which lives in quaritor.Neptune.Sync.Remote, so the file needs that using directive. This seems to be the same setup helper other tests would use, so it fits better than hand-building the state inline. The test's assertions stay as they are: Draft, the ignored member, must never show up in any delta. The test just needs to run the same way in isolation and in any order.